When a figure is transformed (rotated, mirrored and so on), its Direction changes, but no before- or after-modify events are raised for Direction and no history entry is recorded. Listeners and undo never see the direction change. Transformations should report the Direction change the same way a direct assignment does.

Today Transformby sets BasePoint through its setter and then calls mat.TransformVector on mDirection, the owned vector, which changes it in place. It then assigns mDirection back to Direction. The setter copies the incoming value into the same owned instance with CopyFrom. Because the vector has already been mutated, the setter compares it against itself and probably finds them equal. It returns early, so RaiseOnBeforeModify, AddHistory and RaiseOnAfterModify never run. The comments say this outright: assigning it back is seen as equal.

The fix is to build a new Vector from Direction, transform that copy, and assign the copy. The setter then sees a real difference and raises the events and the history. Since the setter still uses CopyFrom, the owned instance keeps its identity. The setter comment that mentions Transformby changing the vector directly needs trimming. A veto from RaiseOnBeforeModify now leaves the direction unchanged, which matches how BasePoint behaves. A test should transform a figure with a rotation and check that the Direction modify events fire, that the new value is correct, and that the Direction instance is the same object as before.